A grid row cannot tell whether it is on screen, so UltraGridRow.IsPotentiallyVisibleOnScreen cannot give a reliable answer. Work that depends on it, probably including redrawing a row in the highlight colors when it becomes selected, can go wrong. Each row should always know whether some displayed row currently stands for it.

Today VisibleRow assigns its row field directly in Initialize and clears it directly in Dispose. The UltraGridRow is never told when a visible row starts or stops standing for it. IsPotentiallyVisibleOnScreen therefore has nothing accurate to go on. The row keeps a counter through IncrementVisibleRowCounter and DecrementVisibleRowCounter, and I should check those are in place on UltraGridRow. Only VisibleRow knows exactly when it binds and unbinds, so it should keep that counter. Counting from the scroll region code that creates visible rows would risk missed decrements.

I'll send both assignments through one private setter. It decrements the old row's counter if there is one, assigns the new row, and increments the new row's counter if it is non-null. Initialize can run on a VisibleRow that is being reused while it still holds a row, so the old row has to be released first. Reinitializing with the same row nets to zero. A second Dispose finds the row already null and does not decrement twice. A test should check that the count rises while a row is displayed and falls back when the row scrolls away or is disposed. It should also check that a selected row is actually drawn with the highlight back color once the grid paints.